The host's "call Type.method" command always acts on the first active object it finds holding that component type. Tests therefore cannot aim at a specific instance, such as one reward icon or one piece of furniture, when several objects share the type. Tests fall back to reaching into scene objects directly. Calls need a way to pick the target object by its name, so tests can drive individual instances through the same wiring path a scene would use.

Today Call splits the target at its last dot. The part before the dot is the type name, resolved through EngineAssets.FindType against Component. The part after is the method. The holder is whatever UnityEngine.Object.FindObjectOfType returns for that type, which gives no control when several objects share the type. In the main menu test the furniture parts are all PS_RoomParts, so ending the open animation means looping over the room's children by hand. Now that unopened furniture is set inactive, reaching "Furniture_13" by name through the host is the cleaner route.

I'll keep "Type.method" working as before. If the type part itself holds a dot, everything before that dot is the object name, giving "Name.Type.method". For a named lookup I'll scan EngineLoop.AllObjects for a live, activeInHierarchy object with that exact name, and take its first component that is an instance of the type. Inactive objects still can't be called, matching the "no active object holds" error. Object names containing dots would still split correctly, since the object name is everything before the type part's last dot. Type names that carry a namespace would now be read as an object name, which probably needs a look. Tests should call RewardIcon_0 and Furniture_13 by name, and check that the furniture's open animation completes.